Normalizing a file can destroy it. If the peak analysis gives no reading, because the file has no audio or the user cancelled during analysis, the normalizer still tries to re-encode. If ffmpeg can read a format but cannot write it back (an .ape file, for example), the source is lost because the backup is deleted anyway. A file with no reading should be left untouched and count as done. Any re-encode that fails or is cancelled should leave the original in place, with no backup file left behind.

Right now the only skip is a text comparison of dbDiff against "0.0". An empty dbDiff, which is what remains when analysis gives no reading or is cancelled, goes into the re-encode branch. That branch moves InputFile to the "-bakup" path and starts ffmpeg on it. The finally block then deletes the backup whatever the outcome. So when ffmpeg cannot write the target, or the user cancels mid-encode, or something throws, the only copy of the original is removed.

I will treat an empty dbDiff as a second reason to skip. For the failure cases I will track whether the backup is the only copy of the original. The flag becomes true right after the File.Move succeeds. When the run was not cancelled, I wait for psFFMpeg to exit, and the flag stays true only if the exit code is non-zero. After a cancel or an exception the flag stays true. In the finally block I copy the backup over InputFile when the flag is set, and then delete the backup as before. I considered checking File.Exists(InputFile) instead, but a partial output from a failed encode would pass that check. Copying with overwrite handles that case. I also record each output line in exceptionLine, so that an error report can probably carry ffmpeg's last message and not something stale.

Another file has the same problem on the merge side: a merge that writes no output should get the temp file moved back rather than deleted. The test needs two cases. A text file named .wav must come through unchanged and report progress 100. An .ape tone file must keep its exact bytes, with no "quiet-bakup.ape" left afterwards.